Two newbie-guide steps each carry their own copy of the same bookkeeping. That bookkeeping pulls a real tab out of its toggle group, forces it on, and later gives it back. The copies are identical and could drift apart. Every guide step that highlights a real tab should share one version of this behaviour, and the restore behaviour should stay unchanged.

Right now each of the two steps keeps private fields for the tab: the UIToggle, its original group, and the EventDelegate. Each also has its own RestoreGuideToggle. The setup is inlined in each step. It restores any earlier tab, records the toggle and its group, adds the delegate to onChange, and sets group to 0. The only thing that differs between the steps is which toggleList index is used, and both happen to use EquipNewStrengthenRefineViewChangeToggleSimulate. I'm moving the fields into StepBaseParallel as private members, and a TakeGuideToggle helper and RestoreGuideToggle as protected members. Each step then makes one call with its toggle and its force-on delegate.

Both steps probably already call RestoreGuideToggle when the view closes or the step ends. Those calls now resolve to the base method, which has the same body, so I still need to confirm they compile and nothing else shadows them. Two details matter. TakeGuideToggle has to restore first, so taking a second tab hands back the previous one. Restore has to be safe to call when no tab is held. A test should check that after restore the toggle is back in its original group and no longer carries the forcing delegate.